The AiAgent class keeps its AI provider in a private field named `_p`. That name tells a reader nothing, and the field is used in many places: the consent request, the progress and step messages, the send call, and the cost calculation. Every use makes the code harder to follow. Each neighbouring field, such as `_engine`, `_tools`, `_consent` and `_agentTools`, has a name that says what it holds. I want this field named clearly and consistently with the others. Behaviour, messages and cost figures must stay exactly as they are.

The class takes an `IAiProvider provider` as a primary constructor parameter. It copies that into `private readonly IAiProvider _p`. Just below it, the parameter `engine` is copied into `_engine` by the same pattern. So `_p` is the only field in this stretch whose name is cut down to a letter. It is read throughout the agent loop. It supplies `Name`, `Model` and `Price` when the `AiConsentRequest` is built. It supplies `Name` and `Model` in the localized `Progress` and `Step` texts. It does the actual round trip through `SendAsync`. It supplies `Price.In`, `Price.Out` and `Price.CacheRead` in the running `CostUsd` sum. Someone reading the cost formula sees `_p.Price.In` and has to scroll up to learn what `_p` is.

The fix is a pure rename to `_provider`, which follows the `_engine` pattern. One alternative the code suggests is to drop the field and use the primary constructor parameter `provider` directly. The class is a primary-constructor class, so that works. But the other dependencies are kept in explicit readonly fields, and keeping this one that way preserves readonly semantics and the consistent style. I'd rather not mix the two approaches for a naming change.

Because the field is private, the rename is confined to this class. No other file can refer to `_p`. Inside the class I need every read updated: the consent request initializer, the estimated-cost expression `(chars / 3.0 * Price.In + 2000 * Price.Out) / 1_000_000.0`, the round-1 and later-round progress strings, both branches of the "send" step message, the `SendAsync` call with `allowTools: !last`, and the four-term cost accumulation. That accumulation includes the 1.25 multiplier on cache writes. I should search the rest of the file for any remaining `_p.` uses, such as in summary or logging code outside these loop sections. A leftover one would simply fail to compile, so the compiler backs me up.

There is one naming risk to check. Is there already a member, local or lambda parameter called `_provider` in the class? A local one would shadow the field silently instead of causing an error. I should confirm that before renaming. The constructor parameter `provider` has no underscore, so it doesn't clash.

The arithmetic and the message arguments must not change. The order of format arguments in `Lang.F` matters because the localized strings index `{0}`, `{1}` and so on. The rename only swaps the receiver expression and leaves those positions alone. The same holds for the cost formulas: operands and constants stay put, and only the field name changes.

For testing, no new behaviour needs pinning. The existing tests around the agent, if any, should still pass unchanged. A useful guard would use a fake provider with known `Name`, `Model` and `Price`. It would run one round with a fixed token count and assert three things: the consent request carries the provider's name and model, `EstCostUsd` matches the formula, and `CostUsd` after the turn equals the expected sum including cache-read and cache-write pricing. That would confirm the rename didn't accidentally point at the wrong object.